The access-level enum used in `MethodAccess` attributes has members named with a redundant, inconsistent prefix. Some call sites write `ACL_AccessLevel.ACL_Update`, and others write `ACL_AccessLevel.AccessLevel_Read`. The type name already says "access level", so the prefix adds noise, and having two prefix styles makes it easy to pick the wrong one. I want services, starting with the economic unit service, to state levels with the plain names such as `Update` and `Delete`. Every method must keep exactly the rights it requires today.

In this service, each public method has a `MethodAccess` attribute that pairs `AOB_AccessObject.MOD_EU1` with a level. `SetDefault`, `SetActive`, `ChangeOrder`, `ChangeOrderAlpha` and `Save` ask for `ACL_AccessLevel.ACL_Update`. `CheckDelete` and `Delete` ask for `ACL_AccessLevel.ACL_Delete`. Elsewhere in the codebase the same enum is written with a different prefix, for example `AccessLevel_Read` and `AccessLevel_Delete` on the time failure reason settings. So the enum's members carry two naming schemes, and both repeat what the type name already says. That is the whole problem: it is about readability and consistency, not behaviour.

The fix is to refer to the members by their bare names: `Update`, `Delete`, and in other services `Read`, `Full` and `Modify`. For this file the meaning of every attribute stays the same. The access object is still `MOD_EU1`, and each method keeps the level it had. Update stays Update, Delete stays Delete, and no method gains or loses an attribute. The method bodies, including the odd `EU1_Id` parameter name passed by `ChangeOrder` and the empty list returned by `SetDefault`, are left alone. This change is not the place to touch them.

I could keep the old prefixed members as obsolete aliases so that existing call sites keep compiling. I prefer a straight rename of the usages. With one name per level, the compiler flags every call site that still uses an old name, and nothing lingers with two spellings for the same right. The cost is that every service using the enum has to be updated in the same sweep, which is why the invoice, invoice export, export log and settings services move together with this one.

A few things still need a look. The enum definition must keep the same underlying numeric values for each member. Otherwise, permission checks that compare against stored levels would silently shift. I should also check whether anything resolves levels by name, for example through `Enum.Parse`, configuration files or database text columns, because a rename would break such a lookup at runtime rather than at compile time. `ACL_List` is still referenced next to the renamed `Update` on the invoice export log methods. I need to confirm whether that member is intentionally untouched for now or belongs in a follow-up. Either way, the build must stay green.

For tests, the useful check is reflection over the service's methods. It should assert that each method's `MethodAccess` attributes name `MOD_EU1` with the expected level: Update for the five update-style methods, and Delete for `CheckDelete` and `Delete`. It should also assert that the numeric values behind those levels match what they were before the rename. A successful build across all services covers the missing-reference side.